The rendering surfaces store their pixel dimensions in fields named `activeValues` (width) and `lastUri` (height). The names say nothing about what the fields hold. That makes the dithering, thresholding and stream code hard to read and easy to get wrong, since a width and a height are simple to mix up. The fields should have names that plainly mean width and height, and behaviour should not change anywhere.

In this error-diffusion filter, the packed bytes per output row come from `(blackWhiteImage.activeValues + 7) / 8`. The loops go over `grayscaleImage.lastUri` rows and `activeValues` columns, and pixels are read at `y * activeValues + x`. The same two fields are passed to `ErrorDiffusion` as width and height. The code is correct, but a reader has to work out from how the fields are used that `activeValues` is the width and `lastUri` is the height. A swap in the index expression or the diffusion call would not stand out at all. The fix is a straight rename to `surfaceWidth` and `surfaceHeight`. I won't add width and height properties next to the old fields, because that would leave two names for the same value.

Since these are fields on the shared surface base, every reader has to change together. That covers the ordered-dither and threshold filters, the PCL stream length calculations, `RgbaSurfaceStream.WriteTo`, the colour-converter call, the image surface constructor that sets the fields and `Bounds`, and the memory comparison in the renderer. I'll grep the whole project for any leftover references. The existing tests should pass unchanged. One worth pinning down is a width of 10 giving 2 bytes per scanline, with the grayscale surface being modified by diffusion.